Skipping to the next or previous favourite radio station goes wrong whenever the favourites' Order values do not match their positions in the list, for example after a station is removed and leaves a gap. It can play the wrong station, or fail with an out-of-range index. Next and previous should always move to the neighbouring favourite in the list, wrapping at either end, whatever the Order values are.

Right now the next-station path decides whether the current station is last by comparing currentRadio.Order with the Order of radios.Result.Last(). It then plays radios.Result[currentRadio.Order + 1]. The previous-station path compares against First().Order and plays Result[currentRadio.Order - 1]. The comments admit this only works if Order equals list position. That is a fragile assumption: Orders like 0, 2, 5 make Order+1 point past the end and Order-1 point at the wrong entry or past the end. Order is a stored value, while the list index is the thing we actually step through, so the fix is to find the current station's position with radios.Result.IndexOf(currentRadio) and do the arithmetic on that. The wrap test then becomes index == Count - 1 for next and index == 0 for previous. I'll reword the comments so they no longer describe an Order invariant.

One thing still needs a look: IndexOf relies on equality, so I need to confirm currentRadio is the same instance as, or compares equal to, an entry in the list. If it isn't, IndexOf returns -1. Previous would then fail on Result[-2], and next would quietly play Result[0]. Tests should cover gapped Orders and unsorted Orders, wrapping at both ends, and a single-item list, where both directions should replay that one station.